The boolean on the minion tracker's `Summon` is named `isBell`. Yet it does not say what kind of master is spawned. It only decides whether the new master is counted in the tracker's bell list or its monster list. Rename it so callers can tell what passing true actually does.

Today `Summon` returns null unless the server is active and both the prefab and the spawn point are set. Otherwise it spawns through a `MasterSummon` and re-owns the master to the tower's body master if needed. Then `isBell` picks whether the master goes into `bells` or `monsters`. The flag has no other effect. So the name `isBell` suggests a claim about the prefab that the method never checks. What it really controls is whether the master counts toward `Bells`, which is pruned on read, and probably toward `AliveBellCount`. `countsAsBell` says exactly that.

I could split the method into two methods or pass an enum. That would change every call site and the public shape for no change in behaviour, so a rename is the smallest fix. Behaviour stays the same. Positional callers are unaffected. Any caller that passes the argument by name still needs a look and an update, probably in the skill states. A test should summon once with true and once with false. It should then check that only the first appears in `Bells` and the bell count. It should also check that a non-server call still returns null.